The hanging wire looks thinner on sloped runs than on level ones, because the cross-section shrinks as a segment tilts. Each rebuild also leaves the old mesh behind, so meshes pile up in edit mode and play mode. The wire should keep an even thickness, and old meshes should be freed.

For each segment the builder takes `up` as the cross product of the segment direction and world up, then derives `right` from that. That cross product's length is the sine of the angle between the two vectors. So it is unit length only for a level segment, and the ring offsets scaled by `thickness` shrink as the run slopes. Normalizing `up` fixes this. Because `dir` is unit length and `up` is then perpendicular to it, `right` comes out unit length too, and the ring size depends only on `thickness`.

The rebuild makes a fresh Mesh and hands it to the MeshFilter but never frees the previous one, so every OnValidate leaks a mesh. I'll keep a reference to the last mesh I built and destroy it after the filter has the new one. Destroy can't be used outside play mode, so I use Destroy when playing and DestroyImmediate in the editor. A test should rebuild repeatedly and check that the mesh count stays flat, and should check that a sloped segment's ring is as wide as a level one's.